The debug panel tests need each test-scene level to carry settings whose labels read back predictably. Today no level sets a fog distance, and the bloom values come from fractional arithmetic. We want every level to have a distinct fog distance and clean, decimal-exact bloom threshold and intensity, so slider labels can be asserted as plain strings.

The scene builder gives each level `i` its colours from a fraction `k`. It sets `bloomThreshold` to `0.7f + k * 0.1f` and `bloomIntensity` to `1f + k`, and it leaves fog distance at its default. The debug panel prints these values and rounds its labels up. A float built by adding and multiplying fractions can land a hair above a round decimal, and the label then rounds up to the next step. A test that expects the threshold label to read "0.71" can't depend on that. With no fog distance set, the fog slider also has nothing level-specific to show.

I'll derive each value from an integer over a power of ten: `(40 + i) / 10000f` for fog, `(70 + i) / 100f` for the threshold, and `(10 + i) / 10f` for the intensity. Each level then gets distinct values that sit at the nearest float to a short decimal, so the printed text stays stable. The colours can keep using `k`, because they are compared as colours or against their own hex strings, never against fixed decimal text. A test should pin that the threshold label shows "0.71" for the loaded level and that the fog slider text matches `RenderSettings.fogDensity`.